On Mono, the grids in our forms do not validate typed cell text the way they do under WinForms. If a user types something that does not parse, such as "3a" in a quantity column, the form's CellValidating handler never sees it. Its own message ("半角数字で入力してください。") never appears, and Mono's data error shows instead. Where the text does parse, the handler gets the parsed value, not the typed text. A cell holding DBNull should also show its column's NullValue, as on Windows. The forms should behave the same on both runtimes.

DataGridViewEX already smooths over Mono's editing events. Its IsCurrentCellDirty compares the editing control's text with the text at edit start. Its OnCellValidating calls the base handler and then, if the edit was not cancelled and the cell is dirty, does three things: raises CellParsing itself, falls back to cell.ParseFormattedValue, and raises CellValidated after the commit. That covers text that parses. It does not cover the case the forms care most about. Mono parses during its CommitEdit, before CellValidating, so e.FormattedValue is already the parsed value. Text that fails to parse ends in a DataError with a Commit context, and CellValidating is never raised. The quantity and customer-code checks in the forms therefore never get a chance to refuse the input or keep the cell in edit mode.

I am fixing both halves. In OnCellValidating, while Mono is editing, I keep Mono's parsed value aside. I then overwrite the args' private formattedValue field with EditingControl.Text, so that handlers see the text as edited. After that I call the base handler. If the edit is not cancelled and the cell is dirty, CellParsing gets that text, and the cell takes parsing.Value when parsing was applied, or otherwise the value Mono already parsed. Parsing a second time with ParseFormattedValue would be redundant, so I drop that call. For text that does not parse, I override OnDataError. When Mono is editing and the context includes Commit, I build a DataGridViewCellValidatingEventArgs with the column, the row and the editing text, then raise CellValidating first. If a handler cancels, I swallow the data error, so the cell stays in edit mode with the text intact. If no handler cancels, the data error goes on as before, which matches the WinForms order.

Both steps use reflection on Mono's internals: the non-public field named "formattedValue" and a non-public constructor taking (columnIndex, rowIndex, formattedValue). I still need to check those names and that signature against Mono's class library, because a mismatch would throw. These paths only run on Mono, behind the editing check. I am pulling that check into a private MonoEditing property, and IsCurrentCellDirty uses it too. OnCellValidating outside an edit, and everything on WinForms, goes straight to the base handler unchanged.

The DBNull formatting has its own Mono gap. The old code set e.Value from e.CellStyle.NullValue, but Mono's cell style lacks the NullValue, so the cell still showed empty. I am reading Columns(e.ColumnIndex).DefaultCellStyle.NullValue instead, and guarding against a negative ColumnIndex so header formatting cannot index out of range.

Some edge cases need thought. The Commit flag is tested with a bitwise And, since the context can combine flags. A data error raised outside an edit, or with no Commit context, is passed through untouched. The ValidatedRaised flag still lets the deferred OnCellValidated skip the second, early raise. The class's summary comment should now say that CellValidating gets the value already parsed, and that text which does not parse never reaches it.

Tests should pin down what the user sees. Editing 数量 to "3a" should show exactly one "半角数字で入力してください。" message, leave the grid in edit mode with "3a" in the editing control, and leave 小計 at DBNull. A valid quantity should still update the subtotal and total. Setup's customer-code checks for "123", "0000a" and a duplicate code should each show their message. A DBNull subtotal should format as its column's NullValue.